The mod detail window fails when the UI culture has no region part, such as the invariant culture. It should open and show the mod's title in that case. The window also has display and resource problems. A shop item with no picture shows the previous item's picture. Brand images referenced by a mod are not found. Pictures and brushes from earlier mods are never released, so browsing many mods keeps using more memory. Each row should show only its own picture, brand images should resolve inside the extracted mod, and earlier resources should be freed.

LoadModDesc gets the language by taking the UI culture name up to the first "-". With a name like "de" or the empty invariant name, IndexOf returns -1, and Substring(0, -1) throws before ModDetail is even built. The startup code probably has the same expression and should change the same way. TwoLetterISOLanguageName gives the language part directly and never depends on a hyphen, so I prefer it to guarding the index. A test should set the invariant culture, open ViewModDetail on a sample zip, and check the window title, for example "[001/001] Big Tractor (v1.2)".

The list-building loop sets each row's ImageIndex to pictures.Images.Count - 1 whether or not that item added a picture. Any item without an image therefore inherits the last image added. The index should be Count - 1 only when the item's Image is non-null, and -1 otherwise. The brand fallback in the image lookup reads the path from image/@brand but never joins it to tempDirectory, unlike the primary path. A relative path is then checked against the working directory and almost never exists. I will combine it with tempDirectory only when it is non-empty, so an empty attribute does not turn into the bare temp folder. The .dds fallback after it stays as it is.

Each call to LoadModDesc replaces modDetail without releasing the previous mod's ShopItem images, the ImageList, or the picture box image. These are GDI-backed, so paging through mods leaks handles. Before the next mod is unzipped, I will dispose each non-null shop item image of the old modDetail, then pictures, then pbStorePicture.Image. modDetail is null on the first call, so that case needs a guard. I still need to confirm that pictures is recreated, or stays usable, before images are added to it again. I also need to check whether the picture box image is a separate bitmap or one of the shop item images, because disposing the same object twice is harmless but drawing it after disposal is not.

The column header painter creates two SolidBrush objects on every paint and never disposes them. Wrapping both in a single using block fixes that without changing what is drawn. Nothing else in the drawing needs to change.